The accelerometer array service no longer compiles against the current VEX proxy. In that proxy the operations port type has been renamed, the accelerometer sensor type is now called Accelerometer rather than Accelerometer_11, the sensor port is a typed enum instead of a plain int, and sensor changes arrive as Update messages rather than Configure. The service needs to build and behave exactly as before: same port configuration, same subscription, same notification handling and gain preservation. The light sensor, potentiometer and gyro services rely on the same proxy and must stay consistent with it.

Today the service declares its partner and notification ports as xIxreLix.VEXOperations. It matches sensors on SensorDefinition.SensorType.Accelerometer_11 and assigns the int HardwareIdentifier straight to the Port field of SelectivePortConfigure and SensorDefinition. It waits on xIxreLix.DefaultReplaceResponseType, and its persistent receiver on _notificationPort takes xVEX.Configure. Its own state is held in VEXSensorStateArray and VEXSensorState objects, which are read from the config store, rebuilt in GetVEXConfiguration, and exposed as AnalogSensorState in the generic view.

The cause is the changed proxy contract. The operations port type is now FENROTECOperations. The enum member is Accelerometer. Port is a SensorPort enum. Notifications come as Update. DefaultReplaceResponseType should be the standard DSS one rather than a proxy-qualified type. None of this changes what the service does; it only changes the names and types the service has to talk through. I also want the service's own state types to follow the new FENROTEC prefix so they match the proxy. Those types are probably declared in this service's types file, which needs the same rename, and every reference here (fields, FindSensor, ValidState, the Replace handler, the generic-state conversion) has to follow it.

For the port, I will cast the int HardwareIdentifier to SensorPort at the two places that build a request, rather than change HardwareIdentifier itself. HardwareIdentifier comes from the generic AnalogSensorState contract. It is range-checked as 1..16 in ValidState, and the notification handler uses HardwareIdentifier - 1 as the index into notify.Body.PortSensors.Sensors. Changing its type would ripple through all of that and through stored configuration. The cast only holds if SensorPort's numeric values line up with the 1-based port numbers the service already uses. That still needs a look in the proxy. The light, potentiometer and gyro services are being moved to the same cast, so they share that assumption.

Edge cases. Casting an int outside the enum's defined range does not throw; it silently produces an undefined SensorPort. The check against 1..16 matters, but it only guards the paths that actually run ValidState. InitializeKnownConnection walks _State.Sensors from the stored config, and I should confirm that state has been validated before it gets there. An empty sensor list still subscribes to nothing, as before. Both the xVEX and xIxreLix aliases appear in this file. I will keep each use where it is and not merge them, but I should check that both aliases point at the updated proxy. The stored config path still names VEX. Renaming the state classes could affect how an existing stored XML file deserializes if the data contract name follows the class name, so that needs checking too.

The other dependent services get the equivalent changes. The light sensor service moves from SensorType.Analog to AnalogInput. The potentiometer service moves from GenericPotSensor to Potentiometer, and its unused verification list becomes a CustomSubscribeRequestType. A gyro service gets an InitializeKnownConnection of the same shape. Anything else still referencing VEXOperations or Configure notifications will fail to build and has to follow.

A test should pin down several behaviours. A VEX state whose port list contains Accelerometer entries yields sensors with 1-based identifiers that keep the physical position. Gain is carried over from the existing config for the same identifier. Configure and subscribe requests carry the expected SensorPort and the Accelerometer type. An Update notification updates readings only for ports whose type is Accelerometer and leaves the others untouched. A state with an identifier outside 1..16 is rejected as a whole.